The partner sync result enum sits in the RTF template namespace, but it describes syncing partners with the central directory, not templates. The new partner mismatch dialog needs it without pulling in template types. The enum should live alongside the other partner types, and the partner sync API should use it from there.

Today SyncWithCentralRefBook on this interface returns a tuple of ZvitInterface.RTFDoc.PartnerSyncResult and a PartnerInfo array. PartnerSyncResult is a result of partner synchronisation, and PartnerInfo.SyncStatus carries it too. I am moving the enum to the ZvitInterface namespace. That way the shared mechanics code for the mismatch dialog (its params and answer options) and PartnerInfo can reference it without depending on RTFDoc. A using alias would avoid touching signatures, but it would keep a partner concept filed under templates, so I am changing the tuple's first element to ZvitInterface.PartnerSyncResult.

Because the fully qualified name changes, every implementer of this interface and every caller that names RTFDoc.PartnerSyncResult has to follow. I still need to go through those. The enum's body should probably keep the same members and values, so stored or compared statuses don't shift. A test should check that the sync still returns the same status values. Alongside this, PartnerInfo.DateFrom becomes nullable to mark a partner the directory has no record of, so a test should also cover a partner without DateFrom reporting missing directory info.